Folder and file entries in an OBEX folder listing can be written out as XML but cannot be read back into records, so a listing received from a device or saved to disk cannot be loaded, edited and written again. Every attribute a record writes should be read back: name, size, the three dates, the permissions, owner, group, type and language, with the element's text as the display name. Entries without a name should be skipped. The language attribute also needs to come out as a proper `xml:lang` attribute when written, or round trips break.

Today `OBEXFileRecord` only has `WriteXML`, which emits a folder or file element with its attributes and the display name as text. There is no way back from XML to a record. Writing the language uses `WriteAttributeString("xml:lang", Lang)`, which passes the colon as part of the local name. An `XmlWriter` probably rejects that or at least does not treat it as the reserved `xml` prefix. I want to switch to the prefix, local-name and namespace overload so the output is a real `xml:lang` that a reader reports under that name.

I'll add a static reader that takes an `XmlReader` positioned on a folder or file element. It builds the record with `isFolder` taken from the element name, compared case-insensitively. It then walks the attributes with a switch over exactly the names `WriteXML` uses. Size goes through `uint.TryParse`, so a bad value leaves it at zero. Dates are parsed exactly in the `yyyyMMddTHHmmssZ` form the writer uses, with the invariant culture, and a date that does not fit stays at its default. I'd rather not fall back to lenient `DateTime.Parse`, because it depends on culture and could quietly misread a value.

For the text, I'll remember the element's depth and read until the reader comes back to that level, adding Text and CDATA nodes to `DName`. That skips comments but still adds the text inside any stray child elements, and leaves the reader on the element's own end tag. For an empty element I don't read at all, so the caller's next `Read()` always moves past the entry. The caller, probably the listing loader, still needs a look to confirm it follows that contract. If the record comes out with no name (`isEmpty`), I return null so that entry can be dropped.

A test should parse a listing that has a folder, a fully attributed file with `xml:lang` and text, a file with only a name, and a file with only a size. It should check each field, that the size-only entry is dropped, and that `DisplayName` falls back to the name. It should then write the listing and read it again, and check that the folders and files are equal.